There are two problems in the label parameter form. First, when selected rows in the selection list are removed, the Tur and ID passed to the removal come from whichever grid row happens to be focused. Once the grid is sorted or filtered, that can be a different record from the one whose Secim flag is being cleared, so the wrong entry gets removed. Second, pasting eight-column rows from the clipboard stops at a row whose last cell is empty, such as a missing postal code, even though the row has all eight columns. Both should act on the intended row.

In both loops over DtSecimListesi, the code checks Rows[i]["Secim"] on the table. It then focuses grid row i and reads Tur and ID through grdSecimListesiIc.GetFocusedRowCellValue. FocusedRowHandle is a view row handle, not a table index. The two line up only while the view is neither sorted nor filtered. Otherwise GonderilecekSil gets the Tur and ID of some other record, while Secim is reset on row i. The fix is to read Tur and ID straight from DtSecimListesi.Rows[i], the same row that gives Secim. I am not trying to map the table index to a view handle, because that mapping is what breaks. I leave the FocusedRowHandle assignment alone, since other code may still depend on focus moving. The same swap goes into the else branch of the second loop, which has the same defect.

In the paste path, each line is passed through TrimEnd with tab, carriage return and tab before splitting on carriage return and tab. Trimming tabs removes the empty trailing fields. A row like "Delta…Kıbrıs Şht 2\t" becomes seven fields, fails the exact-eight check, and halts the paste with the column-count message. Empty cells in the middle are not affected. If only '\r' is trimmed, the trailing tab stays, Split returns eight fields, and the last one is an empty string. Rows that are really missing a column still stop the paste.

Edge cases: a line ending in several empty cells now keeps all of them. This is right as long as the total is still eight. A line with nine or more fields still fails. Something still needs a check: do the code paths after the split handle an empty PostaKod, or any empty trailing field, without trying a conversion that throws?

The paste test should pin this down with three lines. Gama is complete. Delta has an empty final cell. Epsilon is truly seven columns. The test expects the column-count message, then both Delta and Gama among the selected entries. Delta's PostaKod should be an empty string, and Gama's should keep "06000". For the removal fix, a test would ideally sort the selection grid before removing selected rows. It should assert that the removed entries match the rows whose Secim was set.